When the game ends, the world keeps running behind the game-over menu, and pressing the screen still affects it. Game over should freeze everything: the final state must stay put until the player restarts, so the shown score and scene cannot change.

Right now `GoToGameOver` only hides the pause button and shows the game-over menu. Time keeps flowing and input still reaches the game, so things go on moving and reacting under the menu. I want game over to pause the game the same way the pause button does, by setting `_isPaused` and dropping `Time.timeScale` to 0. That way I rely on the freeze the game already has instead of adding checks to each behaviour, and `Restart` presumably already clears the pause. I should still look at that, along with anything that ignores the time scale.

The game-over test should pin this down. After the game ends, a `PressedScreen` followed by a few seconds of waiting must leave the state exactly as a plain `wait 0` reports it. Then the restart check runs as before. One existing test waits 27 seconds for the first sacrifice to vanish. It probably hits game over partway through that long idle stretch, and once the world freezes it would stall there. So I will keep it alive by feeding tourists in short two-second steps until `first` is gone.